Creating sales offers through the Salesforce API fails today. The offer-creation use case depends on an offers repository, but the module never registers that repository with the service container, so the dependency cannot be resolved. Offer requests need to be wired up and working.

This module's service configuration registers the social-reason, client and supplier repositories, each as a scoped pairing of interface and implementation through ConfiguracionDeServicios.Servicios(p_opciones). The OfertasVentaCrea use case takes an IRepositorioDeOfertasVenta in its constructor. The concrete RepositorioDeOfertasVenta class is new and builds on the shared Repositorio base with an IUnidadDeTrabajo. Without a registration here, resolving the use case probably fails when the container is built or on the first request.

I register it with AddScoped, alongside the others, so it shares the per-request unit of work and transaction with the client repository the use case also uses. A singleton lifetime would break that sharing. OfertasVentaCrea now also asks for an IRepositorioDeValidaciones, and I still need to check whether that one is registered elsewhere. A test should resolve OfertasVentaCrea from the configured container and get back a working instance.